Stock balances are wrong for any item that has invoice lines of type 19. Type 19 is meant to add to stock, like types 1 to 18, but today every balance counts it both as incoming and as outgoing, so its effect cancels out and the item's stock comes out too low. The stock reports, the per-item balance and the invoice-item totals should all treat type 19 purely as incoming and agree with each other.

In this file, `r2` groups invoice lines by `id_tbl_faktor_item` and converts each line to single units (`tedad_kala * zirvahed + tedad_joz`). It then takes `a` as the sum over lines with `noe_faktor_FK > 0 && <= 19` and `b` as the sum over lines with `noe_faktor_FK >= 19`. Both ranges include 19, so a type-19 line adds to `a` and also to `b`, and `tedad = a - b` is zero for that line instead of a positive amount. The comment repeats the overlap ("types from 19 up subtract"). The fix is to change the outgoing bound to strictly greater than 19. I would not narrow the incoming side to 18, because type 19 is supposed to be incoming, and the ranges should then cover every type once.

The same `>= 19` pattern appears in `mandeh_kala` (whose summary even says "19 both"), in `KalaGardesh`, and in a query in another file. All of them need the same strict bound and corrected comments, otherwise the reports will disagree with each other. Types of 0 or below still fall in neither range.

A test should cover an item with one type-19 line of 2 packs of 12 plus 3 loose units and no other lines. It should expect +27 from `tedad2`, from `mandeh_kala` and from the `KalaGardesh` rows. It should also check that types 18 and 20 still count as incoming and outgoing.